Calling Reset on the window-area enumerator partway through a walk leaves it in a bad state: the walk that follows does not match a fresh walk from the root. Reset should return the enumerator to a clean start so that callers can reuse it reliably.

Reset in the window-area enumerator checks validity first and throws InvalidOperationException when the hierarchy has changed. It then sets _current to null and _reset to true, but it leaves _path as it is. _path probably holds the chain of ancestors the walk has descended through. After a partial walk it still has entries, so the next MoveNext probably resumes against stale ancestors instead of starting cleanly at the root. The fix is to clear _path in Reset next to the other state. I prefer that to rebuilding the enumerator or guarding inside MoveNext, because Reset is the one place that defines the starting state. The validity check should still run before anything is cleared.

The test should stop inside the first child area, which takes three MoveNext calls on _rootArea's enumerator, and then call Reset. It should then assert that the full walk equals _rootArea.ToList(), in the same order.